The voucher charge-order upload misbehaves in three ways. When the charge upload fails, Upload still reports success, so nobody notices the order never reached the other side. The trade is moved from waiting-to-ship to processed even when that upload failed, which hides it from a retry. The charge order also bills voucher lines that have already been refunded, using the full ordered quantity. The upload should report a charge failure with its error, leave the trade status alone on failure, and charge only the quantity that is still unrefunded.

At the moment Upload sends the sales order first and returns early if that fails. It then calls TradeCompletedUpload and only checks gyResult for null before joining the codes with a comma. A response whose success is false falls through that check, so IsSuccess stays true. The doc comment on Upload says this outright. Inside the charge-order upload, the UPDATE that moves EcTrade from WAIT_SELLER_SEND_GOODS to SELLER_HAS_PROCESSED runs no matter what result says. A failed charge therefore still marks the trade as processed, and a resync would probably skip it.

I'll mirror the sales-order handling. Right after TradeCompletedUpload, if gyResult is non-null and not successful, I set result.IsSuccess to false, copy errorDesc and return before the code-joining step. A null gyResult keeps its current path. I'm not changing that, because it may mean there was nothing to send. I'll correct the doc comment to match. The status update gets guarded by result.success, so a failed upload leaves the trade in waiting-to-ship. The UPDATE is already limited to that one status, so running it again later is harmless.

For the items, the goods loop keeps only the 提货券 rows, and today it takes Quantity straight from the Quantity column. I'll compute Quantity as Quantity minus rQuantity, and skip the row when rState is non-zero or the remaining quantity is zero or less. The check has to come before goodsIds.Add, so skipped goods never end up in goodsIds. It also has to come before payMoney adds Quantity times DiscountPrice, so the total matches the lines actually sent. The old Quantity declaration further down goes away. I'm assuming rQuantity and rState are columns the goods query already returns. That needs a look, since DataConverter on a missing column would throw. I also need to check what happens downstream if every voucher line is skipped and the order ends up with no items.

Tests should cover three things. First, a charge upload returning success false makes Upload return IsSuccess false with that errorDesc. Second, the EcTrade status is unchanged after a failed charge and moves to processed after a successful one. Third, a voucher line that is partly refunded is charged only for its remaining quantity. A line with non-zero rState or nothing left is excluded from both the items and payMoney.